The old tk2d-sprite unit AI base class runs its own movement every frame. It builds a straight two-point path to wherever the target was first seen, walks toward it, and starts attacking once it is in range. This is wrong for the units built on it. The waypoint is never refreshed, so a unit chasing a moving target walks to a stale spot and stalls there. It also duplicates movement that the derived minion AI is probably meant to own. The base class should keep only state, target and the attack start/stop hooks, with no built-in movement.

Today `UnitAI.Awake` caches `tr` and `unitSkill`. `OnEnable` calls `Awake` if `tr` is still null, then resets `state` to IDLE, clears `targetReached` and nulls `pathNode`. `Update` then does everything. With no target, if `targetReached` is set, it clears it and calls `StopAttack`. With a target, it creates a `Path` on first use holding only the current position and the target's position at that moment, and sets `m_waypoint` to 1. It compares the flat distance to `attackRange` to decide on `StartAttack`. Otherwise, if `canMove`, it steps toward that fixed waypoint at `speed`. The waypoint never advances or refreshes, so a moving target leaves the unit parked on an old point with a zero step vector. Any subclass calling `base.Update()` also gets this movement stacked on its own.

I could fix the waypoint refresh, but I take the intent to be that this is the base for MinionAI. Movement and range logic belong in the subclass, so I'm removing them from the base. `Update` becomes an empty virtual. The fields `attackRange`, `speed` and `m_waypoint` go. `OnEnable` simply caches `tr` and `unitSkill`, and `Awake` is dropped. `OnDisable` still calls `StopAttack`, and `canMove`, `targetReached` and `pathNode` remain as shared state.

Some things still need checking. Enabling no longer resets `state`, `targetReached` or `pathNode`, so a pooled unit keeps its old values unless the subclass resets them. `tr` is now null during any subclass `Awake`, because Unity runs `Awake` before `OnEnable`. Any subclass that overrides `Awake` or reads `attackRange` or `speed` would stop compiling, so I need to search for such uses. Subclasses overriding `OnEnable` must call the base. A test should show three things: after enabling, `tr` and `unitSkill` are set; the base `Update` never moves the transform; disabling still stops the attack.